The discount rule repository marks and filters its soft-deleted records with a yes/no enumeration rather than a record-status value. It also tags deletion audits with an HTTP-style method value. The other movement repositories are being moved to one shared set of status and audit-type enumerations, and discount rules should follow the same convention. Active-rule lookups, soft deletion and the deletion audit entry should use the common "normal", "deleted" and "exclusion" meanings, so that status and audit codes stay consistent across entities.

Right now the discount rule repository uses Enumerador.Enumerador.SimNao in two roles. SimNao.Nao stands for "active" in the by-company query and in GetRegraDesconto. SimNao.Sim is written to Status when a rule is soft-deleted. The deletion audit is created with Enumerador.Enumerador.Metodo.Delete. The code works, but it reads oddly, because a "no" value means "not deleted". It also differs from the neighbouring repositories. Those are switching to Enumerador.Geral.StatusCadastro.Normal/Excluido for status and Enumerador.Seguranca.AuditoriaTipo.Exclusao for delete audits: region, neighbourhood-per-establishment and menu all follow this pattern.

I plan to swap each use for its semantic counterpart. The active filters become StatusCadastro.Normal, the soft delete becomes StatusCadastro.Excluido, and the audit type becomes AuditoriaTipo.Exclusao. Every comparison and assignment keeps its byte cast, since Status is stored as a byte. I won't add a separate helper or a local enum. The shared enums already express this intent and the other repositories use them directly.

The real risk is the numeric values. Rows already in the database hold whatever SimNao.Nao and SimNao.Sim cast to. If StatusCadastro.Normal and Excluido have different byte values, existing active rules will drop out of the lists and deleted ones may reappear. I still need to compare the enum definitions, and a data migration may be needed. The same check applies to Metodo.Delete against AuditoriaTipo.Exclusao for audit reporting. Any other code that sets RegraDesconto.Status on insert probably needs the same update, so I'll search for it. A test should confirm three things: a newly saved rule is returned by GetRegraDesconto and the by-company query, deleting it sets Status to Excluido and hides it from both, and the audit entry carries the exclusion type.